When the ball enters a pin piece's trigger more than once, for example by bouncing or rolling back into it, the piece awards its score again each time. Each piece should add its points only on the first entry by the ball. Later contacts should not change the score.

OnTriggerEnter on quadQuillesPop currently checks only that the collider is named "Joueur". Each time that is true it sends scoreAdd with score to g and carries on with the pop handling based on transform.position. The component keeps no memory of having been hit, so any new entry by the ball repeats all of it. I'll add a per-instance boolean, fl, that starts true. The handler will require fl in addition to the name match and set it to false at once, so nothing inside the check runs again after the first hit. Destroying or disabling the component would also stop repeats, but the rest of the handler may still need the object alive, so a latch is the least intrusive option.

Entries by other colliders still only print. They must not consume the latch. A test should move the ball into the trigger twice and assert that scoreAdd is received exactly once.